The library's insert operations in the PowerPoint view models only accept an image object, even though many of the items they insert are not really images: maps, charts, PuDesign icons from extensions, Pexels, Unsplash and Freepik photos, logo.dev logos, and local or shared-folder icons and pictures. The shared library model now describes these items with a more general resource type, and every PowerPoint library view model must accept it so the insert paths keep compiling and working. Inserting any of these item kinds should behave exactly as it does today.

Right now this view model overrides a family of insert methods (InsertMap, InsertChart, InsertExtensionPuDesignIcon, InsertPexelsImage, InsertUnsplashImage, InsertFreepikImage, InsertPicture, InsertExtensionIcon, InsertLocalSharedFolderIcon, InsertLocalConfiguredIcon, InsertLogoDevLogo, InsertLocalPicture), and each one takes a PuImage. The private helpers InsertShape and TryInsertIcons take a PuImage too. InsertShape builds its resource path from puImage.ExtensionNamespace and puImage.ContentFolderAddIn. The photo, icon and logo overrides pass the object to SlideHelper.InsertImage, then record a feature-usage key such as "PPT.LIBRARY.PEXELS_IMAGES.INSERT" and return true.

The need comes from the base library view model. Its abstract insert signatures are moving to PuLibraryItemResource, which lives in ZaltaVan.Model.Images. Once that happens, every override here that still declares PuImage stops matching, and the build breaks. The fix is to give each public override the new parameter type. InsertShape and TryInsertIcons also need the new type, because the overrides pass their argument straight into them. This file also needs a using directive for ZaltaVan.Model.Images.

The code suggests a couple of other routes. One is to keep PuImage in these overrides and convert at the boundary. Another is to add overloads next to the old methods. Both would leave two parallel shapes for the same item, and a conversion step could quietly drop fields such as ExtensionNamespace or ContentFolderAddIn that InsertShape depends on. Changing the type in place keeps a single path. I am deliberately leaving the parameter name puImage alone, even though it now reads a little oddly. That keeps the edit to one token per signature and leaves the method bodies untouched, which makes it easy to confirm nothing else moved.

Some things I still need to check. The new type has to expose everything the bodies read, at least ExtensionNamespace and ContentFolderAddIn, plus whatever TryInsertIcons reads further down. SlideHelper.InsertImage is called with several argument lists: with a PexelPhotoFormat, with a PuUnsplashPhotoFormat, with no extra arguments, and with the icon flag, the recolor flag and the insert factor. Each of those overloads must accept the new type, or gain a matching overload. If SlideHelper still only takes PuImage, the calls will fail to compile unless PuLibraryItemResource derives from PuImage or converts to it implicitly. I'll look at that before assuming either.

This edit is not confined to this file. There are several sibling PowerPoint library view models in the same namespace, each with its own InsertMap, InsertChart, InsertShape, InsertExtensionPuDesignIcon, TryInsertIcons and image insert overrides. Each one needs the same signature change and the same using directive. Callers of these methods also need a look, because they must now pass the new resource type. The base class and SlideHelper need updating as well.

Since nothing should change at runtime, tests should pin down that behaviour stays the same. Inserting a map or chart should still go through InsertShape. A PuDesign icon insert should still return false, and insert nothing, when the presentation cannot be saved. Each image, icon and logo insert should still return true and report the same feature-usage key as before. At a minimum the whole solution should build, with every override matching the base signatures. I'd also want one resource of each item kind pushed through its insert path.